The detail tabs in the Xplorer panel each report edits to the owning details view through a different method name: UpdateOneField, SetChanged, iUq, MarkChanged, SetModified, and others. This makes the shared "something changed" path hard to follow and easy to call wrongly. All tabs should report edits through one consistently named entry point.

In this tab, the info, checkbox, text and POI-group change handlers all call _details.UpdateOneField(true, true). Sibling tabs reach what is probably the same notification through unrelated names. Examples include iUq, SetSaveButtonState, ThrowSelectionChanged, Refresh and NotifyParametersChanged. The details class itself calls iUq and SetSaveState. Nobody reading a handler can tell that these all do the same thing. The fix is to route every one of them through the details view's Save method with the same two flags.

I keep the arguments exactly as they are. All four handlers here pass (true, true). Elsewhere, some text-value edits pass false as the second flag, and that difference has to survive. Inside the details class, the Save method should probably still only mark the change and update state. The readonly tab's comment says the disk is written only when SaveChanges runs, so I need to check that Save does not write immediately. A test should confirm that each edit here enables the save state with the same flags as before.